When a user clears one of the date pickers on the report form, for either monthly or daily grouping, the refresh crashes with an invalid cast. An empty or partly entered date range should leave the report alone, with no exception.

Right now the refresh branches on chkByMonth.Checked. In the monthly branch it casts dtMonthBegin.EditValue and dtMonthEnd.EditValue straight to DateTime. The daily branch does the same with dtDayBegin and dtDayEnd. If an editor is cleared, EditValue is probably null or DBNull, or otherwise not a DateTime. The unboxing cast then throws before any grouping or query logic runs. The pickers only need to be empty or mid-edit for this to happen.

I'll check the type with an "is DateTime" pattern on both ends, separately in each branch, and return early when either end fails. This is simpler than trying to choose default dates, and the user sees no surprise results. A missing range just means there is nothing to show yet. Only the editors for the active mode are checked, so an empty picker for the other mode does no harm. A test should clear each of the four editors in turn and confirm the refresh returns without an exception.